The test helper that auto-answers message boxes has a configurable reply that nothing appears to set. If the wanted button is missing it quietly presses whichever button comes first. Message boxes should always be answered with OK, and a box without an OK button should make the test fail.

Right now the helper records the text of each message box from `msgbox_text`. It then clicks the button whose text matches the public `Reply` field, which defaults to "OK". If no button matches, it clicks the first button. That fallback can hide a real problem. A Yes/No or Retry/Cancel box the test did not expect gets answered with an arbitrary choice, and the run carries on down a path nobody meant to test. Since no other code file changes along with this, probably nothing assigns `Reply`, so the knob is dead weight.

I'll drop the field and make the click use `First` with a fixed "OK" match. A box without an OK button then throws right away instead of being answered silently. A test should check that an OK-only box still closes and has its text added to `Messages`, and that an unexpected button set fails.